The JSON wrapper for supervisor service signature info does not declare typed equality against its base model. Other wrapper classes across the vSphere model bindings are gaining that. This one should also be comparable through the generic equality interface for its model type, so wrappers behave consistently in collections and comparisons.

VcenterNamespaceManagementSupervisorsSupervisorServicesSignaturesInfoJsonWrapper derives from VcenterNamespaceManagementSupervisorsSupervisorServicesSignaturesInfo and implements only IJsonWrapper. It carries the raw JSON in _jsonString. Across the model namespace, the sibling wrappers are each being declared as IEquatable of their own base model type, and this class is one of the set. I follow the same pattern here and add IEquatable<VcenterNamespaceManagementSupervisorsSupervisorServicesSignaturesInfo> to the declaration, using the short name the same way the Vcha and ContentLibrary wrappers do.

The base model probably already provides an Equals(VcenterNamespaceManagementSupervisorsSupervisorServicesSignaturesInfo), as generated models usually do. I still need to check that, because if no such method exists the interface requires this wrapper to implement one. I also need to check that this file imports System, or the short interface name will not resolve. If the wrapper later overrides equality, for example to compare on the JSON string, Equals and GetHashCode have to stay consistent. A test should show the wrapper is assignable to the IEquatable type and that comparing two wrappers with the same JSON gives the expected result.